The daily bonus test hardcodes 5000 as the starting gold. It also reads the balance straight from the fake server's gamer record. Any change to the default starting gold breaks the test even when the reward logic is correct. The test should check the balance the client sees.

Today the daily-reward test resolves IGamerService inline only to read DailyBonus[1].Day. It then asserts that server.Gamers.Get(LCD.LCDSDK.GetAccessToken()).Gold equals 5000 plus reward.Quantity. That ties the test to a literal starting balance. It also assumes the reward is gold, and it checks the server's copy rather than what the client applied. I'll keep the gamer service in a local variable. I'll derive the baseline from a freshly constructed Pulse.GameServer.GamerState().Gold instead of a literal. Then I'll compare against gamers.GetCurrentGamer().GetItemQuantity(reward.ProductId). That way the assertion follows the reward's actual product on the client side.

The baseline still assumes the reward's product is gold. It also assumes the gamer begins with default state. It is probably worth confirming that GetItemQuantity reports gold for that product id. The gacha test has the same hardcoded-balance problem, with 50 gems. There I'll capture gamer.Gems before the spin and assert against that captured value minus offer.Price.